Using the dining room vent while standing on a plain crate should play the short film of the character falling off the table and then return the player to the dining room. Today nothing plays. The video area opens, but the vent script asks the area container for a video under a name that does not match the video object's name. The lookup fails, and the scene stays stuck on the video area. This happens in every branch of the vent script that plays this fall. It matters because the player cannot get back into the room.

In the dining room vent script, the branches where the story element "CrateUsed" is the relevant state, and two later use paths, all do the same thing. They deactivate areaMain, activate areaVideo, get the video "movPeriFallsDown" from the area container, fetch its MovFallingFromTableScript, set started to true, and then call PlayVideo with that same name. The component is MovFallingFromTableScript, so the video object is probably named after it, "movFallingFromTable". The name "movPeriFallsDown" is probably not a name the area container knows. If so, GetVideo returns nothing, the GetComponent call on it throws, PlayVideo is never reached, and areaVideo stays shown over a hidden areaMain.

The fix is to use "movFallingFromTable" at every GetVideo and PlayVideo call in the three branches. I'm correcting the string rather than adding an alias or a fuzzy lookup in the area container. The video scripts already treat the lowercase "mov" object name as the real key, and the ending scripts are being moved to "movEndingGood" and "movEndingBad" for the same reason. One exact name per film keeps the lookups honest. The started flag still has to be set before PlayVideo, so the order stays as it is. The first branch uses the generic GetComponent and the others use the string form. Both return the same component, so I'll leave those calls alone and change only the names.

The other branches, where "VeryHeavyCrateUsed" or "WiredVeryHeavyCrateUsed" holds, play other outcomes and show the screws message, and they are not affected. I should check that no other script still refers to "movPeriFallsDown". I also need to confirm that the scene hierarchy really names the object "movFallingFromTable" wherever the container searches for videos.

A test should start a new game, load areaDiningRoom, and add "CrateUsed" to the story elements. It should then open the vent with the open/close action and assert that the VideoPlayer on "movFallingFromTable" is playing. After waiting for the film to run out, it should assert that areaVideo is hidden and areaDiningRoom is shown again. That covers both the lookup and MovFallingFromTableScript's return path.